The upgrade routine that sets the division indicator on T0008 documents to 'S' misses the rows it is meant to fix. Documents whose DocIndDivu is blank keep that blank value after the routine runs. The backfill only works if the filter compares against the value the database actually stores for an unset character field, which is a single space. We need every blank-indicator document marked 'S' so later logic that reads DocIndDivu behaves consistently. No other statements in the routine should change.

The cursor P00NE11 runs "UPDATE T0008 SET DocIndDivu='S' WHERE DocIndDivu = ''". It compares against an empty string literal. On an Oracle-style backend, which the FOR UPDATE ... NOWAIT syntax of the neighbouring cursors suggests, an empty string is treated as NULL. An equality test against NULL matches nothing, so the update probably touches no rows. Even on backends where '' is a real value, an unset fixed-length character column usually holds a space rather than an empty string. Either way, the rows meant to be backfilled are skipped.

The fix is to compare DocIndDivu against a single space, ' ', because that is how a blank indicator is stored. I considered widening the condition to also catch NULL or trimmed values, for example with IS NULL or TRIM. I am not doing that: the other generated cursors here use plain literal comparisons, and the blank value this application writes is a space. If some rows really hold NULL, that would be a separate question worth checking in the data first. The SET clause, the error masks and the prmP00NE11 parameter list stay unchanged, since the statement still takes no bound parameters.

A test should load T0008 rows whose DocIndDivu is a space, 'N' and 'S', then run the routine. The space rows must become 'S' and the others must be left untouched. Running the routine a second time must change nothing. The cursors before and after P00NE11 in this routine, such as P00NE10 and P00NE12, are unaffected.